After a wire tip is released and comes back to the player, firing it again no longer sticks it into the building it hits. The tip should stick on every shot, and on either wire, while still never sticking to the player or to the gear's own parts.

OnCollisionEnter keeps a flying tip from sticking to its own gear by checking whether the hit object shares the tip's parent. That only works while the tip still sits under the gear. Once a tip has stuck and then been released, its parent is probably null, like a building at the scene root. The two parents then compare equal, and the second hit is refused. The gear's parts have fixed names: La, Ra, Lb and Rb. Excluding those names (plus the "Player" tag) holds no matter where the tip currently hangs, so I will use that check rather than the changing hierarchy.

I will also parent the tip to col.collider.transform rather than col.transform. col.transform can point at the body that owns the rigidbody, not the part actually hit, so the tip should attach to the collider itself.

The scene setup now also joins La and Ra, so those contacts must be ignored too.

Tests should pin down three things. A tip fired, released and fired again ends up hit and parented to "Building". The right wire behaves just like the left. The tip's wireLbHit or wireRbHit flag and kinematic state are set on each hit.